The AND/OR logic-trigger test casts one branch of its conditional to TriggerTR even though the result already goes into a TriggerTR variable. The cast is noise that the IDE probably flags as redundant. The test should read cleanly and behave exactly the same.

The test picks a logic trigger with a conditional. When `and` is true it builds a LogicAndBinaryTrigger, otherwise a LogicOrBinaryTrigger, and stores the result in a TriggerTR local named `logic`. The explicit (TriggerTR) cast on the first branch was presumably there so the two sibling branch types would share a common type. Because the declared type of `logic` is TriggerTR rather than var, the conditional can probably be target-typed to TriggerTR, so the cast is redundant.

I am dropping only the cast and leaving the explicit TriggerTR declaration alone, because that declaration is what makes target typing work. If the project's language version turns out not to support target-typed conditionals, the code will not compile. I still need to check that before relying on this. Nothing else changes: both branches still set triggerA, triggerB and _onOneCollider the same way, and the test's assertions stay as they are.